The UVD display formatter throws an OverflowException when it gets NaN, infinity, or a value outside the decimal range. Those readings should show OVER, as other out-of-range values already do, so that a bad reading cannot crash the caller.

Today the formatter casts the double straight to decimal and rounds it to one decimal place. Only after that does it apply the range bands, such as the check for values below -4000.0. The comment admits that the cast throws OverflowException for NaN, for infinity, and for anything beyond decimal's range. A sensor glitch or a divide-by-zero upstream would therefore surface as an exception instead of a display string. I don't want to wrap the cast in try/catch, because exceptions as control flow are costly and hide intent. A guard before the cast is clearer. It returns OVER for NaN, and for any value at or past (double)decimal.MinValue or (double)decimal.MaxValue. Infinities fall into those comparisons, and NaN needs its own IsNaN test because comparisons with it are false.

I use inclusive bounds on purpose. Converting decimal.MaxValue to double rounds, so a double equal to that boundary could still overflow the cast. Excluding it costs nothing, since the existing bands already send huge values to OVER. The rounding-before-bands behaviour stays as it is. Tests should cover NaN, both infinities, both range edges, and ordinary values such as 999.96 and -4000.04, which must still show "1000" and "-4000". The comment needs updating to match.